The test click helper treats link labels differently from every other control: it raises their link-clicked event, not a normal click. The screens under test probably now react to plain Click everywhere, so tests must simulate an ordinary click on any control.

Today Tikla casts the control to LinkLabel. If the cast succeeds, it reflects into LinkLabel.OnLinkClicked on the UI thread through Konak.Arayuzde, passing event args built from bag.Links[0]. Otherwise it calls Control.OnClick with EventArgs.Empty. So a link label in a test fires LinkClicked but never Click. It also depends on the label having at least one entry in Links, or the index throws. Since the form code is moving to Click handlers (probably for link labels too), that branch would no longer reach the handler the tests expect.

I'll drop the special case and always invoke Control.OnClick via reflection inside Konak.Arayuzde. That is simpler than keeping both paths, because one path covers every control type. I still need to check the whole project for any remaining LinkClicked subscriptions. A test clicking such a control would now do nothing. Tests should confirm that clicking a former link label runs its Click handler.